The CMS can't read or save its content on Linux or macOS (for example under Mono), so the site can't be served or tested there. The path to Content/content.xml is built with a Windows-only backslash. It should work on any OS, so the site can run from a script and be exercised by automated tests against a temporary copy.

This file loads and saves content.xml in two places: the save routine that rebuilds content/lists, and the loader that reads content/lists/list. In both, the path is the CMS_SiteFilePath app setting followed by the literal "Content\\content.xml". On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the code looks for a file literally named "Content\content.xml" in the site root and fails. Path.Combine would be the more idiomatic fix. Still, the setting is probably expected to end with a separator, and a forward slash is accepted on Windows too. So swapping the separator keeps each concatenation as it is with the smallest change.

The same literal appears in the guestbook, sections and pages code, including the File.Move backups named content_<filetime>.xml and the @"Content\..." verbatim forms. All of these need the same fix, or one feature keeps breaking. Any remaining backslash paths elsewhere still need a look. A test should run the site on a temporary copy, save lists and guestbook entries, and check that Content/content.xml really changes and reloads.